In the migrate dialog, the local that holds the source directory's drive root is named `systemRoot`, but it is the root of the drive being migrated from. That need not be the system drive. Rename it so the name says what the value is. Drive listing and source-drive skipping must keep working exactly as they do now.

The dialog takes `Path.GetPathRoot(sourceDir)`, upper-cases it, and then walks `DriveInfo.GetDrives()`. It keeps only fixed drives that are ready, and it skips the drive whose name matches that root once trailing backslashes are trimmed on both sides. The value always comes from `sourceDir`, never from the Windows directory, so calling it `systemRoot` suggests a system-drive check that the code does not make. The nearby comment already says "跳过源盘" (skip source drive). I'm renaming it to `sourceRoot` and leaving the logic alone. That includes the null fallback to an empty string and the ordinal case-insensitive comparison.

This is one of several naming cleanups in the same pass. Other controls are getting `ws` renamed to `winOld` and `_dupCts` to `_cleanCts`, and a tuple's `Item1` is being replaced with `Used`. No behaviour changes, so the existing checks still apply: with a source on D:, the list must exclude D: and still include C: if C: is a ready fixed drive.